Clicking an item in the settings menu (My Account, Practice Settings, Note Templates, Practice Users, Remote Users, Role Permission, Import, Change Password, System Settings, Manage Practices) runs the unsaved-changes and window handling, but the chosen screen never opens. The user has to click again or find another route. Once that handling finishes, the selected settings screen should open.

Today MenuItem_Click only does bookkeeping. In one branch it resets the "IsSaveChanged" application property to false. In the other it minimizes the open windows. Neither branch moves to the screen the user picked. The MainViewModel already exposes a command for each screen (MyAccountCommand, PracticeSettingCommand, and so on), so the missing step is to run the right one. I do this in a small helper that compares sender with the named menu items and executes the matching command. Any sender that matches none of them falls through to ManagePracticesCommand. Binding the commands straight onto the menu items in XAML would probably let the screen open even when the save check should hold it back. Calling them from the handler keeps the ordering explicit.

In the save-changed branch I open the screen only when window is null. That way an existing window is not shadowed by a new screen. In the minimize branch I always open it, after the loop. The helper assumes DataContext is a MainViewModel; if it is not, this fails with a null reference, so I should confirm that. A test should check that each menu item runs its own command, and that nothing opens in the first branch when window is non-null.